The generated provider classes read every column through DataAccessHelper.GetValueFromReader, which hands back an untyped value, so each load site casts it: (int) for identifiers and positions, (string) for text, (bool) for flags, (decimal) for cost, and (Guid) for Guid. The repeated casts clutter the generated code and leave the column type to an unchecked runtime conversion. The helper should return a value already typed to match the fallback default the caller passes. The providers should then read columns without casts, and loading must behave exactly as it does now, including the NULL defaults.

Today LoadFromReader in this provider sets each requested, non-dirty property by calling DataAccessHelper.GetValueFromReader with the reader, a column definition from DataDefinitionsBase, and a fallback value. It then casts the result to the property's type. Name, Description, HeaderTitle, Header, FooterTitle, Footer and Link fall back to string.Empty. Required and IsRadioButton fall back to false. AssociatedCost falls back to 0.0m, and Position falls back to 0. The reference columns, ChangeTemplate, PurchaseTemplate, ServiceCatalog, Parent, ConfigurationItem, ServiceCatalogEntryImage and ServiceCatalogEntryThumbnail, are read into a shared int identifier with a fallback of 0. Each is followed up only when that identifier is greater than 0. The single-entity and collection paths also build each ServiceCatalogEntry from the Identifier column cast to int.

Every cast restates information the call already carries, because the fallback argument already has the type the caller wants. The casts exist only because the helper returns object. I want the helper to take its return type from the type of the fallback. That change happens in the helper, and the lines there still need a look. With it, the fallback's type flows straight into the assignment. The call sites then differ from today only in losing the cast, and the column reads keep the same form across all the generated providers.

I could keep the object-returning helper and add typed wrappers such as GetString or GetInt32. That would mean choosing a different method name at every site and in the generator templates, and it doubles the helper surface. I could also leave the casts and only tidy the templates, but that keeps the noise and the unchecked unboxing. Inferring the type from the default argument needs no new names at the call sites. The change at each site is just the dropped cast, so it is easy to review across this provider and its siblings: PurchaseTemplate, IncidentTemplate, ChangeTemplate and the others.

Edge cases come down to the types inferred at each site. The literal 0 makes the return int, which matches identifier, Position and the entity constructors. The literal 0.0m makes it decimal, false makes it bool, and string.Empty or String.Empty makes it string. Guid.Empty makes it Guid. NULL columns must still yield these defaults, so the helper's DBNull handling has to stay intact. There is a subtle point about mismatches. If a column's stored type differs from the default's type, the old unboxing cast would throw. Whether the typed helper throws the same way, or converts, depends on its implementation, so I need to check that and probably preserve the throwing behaviour. Otherwise a schema mismatch could start passing silently. The ChangeTemplate provider mentions a fallback of -1 for two enums. A bare int default there would not assign to an enum property without a cast, so those sites need a look and probably keep an explicit conversion or pass a typed enum default.

Besides this provider, the same edit has to go through every generated provider that calls the helper. I also need to update the generator template, so regenerated code does not bring the casts back. Any hand-written caller that relies on the object-returning form must either keep working through an existing overload or be updated. I will check for such callers before deciding whether the old signature stays.

A test should load a ServiceCatalogEntry from a row where every column is populated, and assert each property and each related identifier. It should then load from a row where the nullable columns are NULL, and assert string.Empty, false, 0 and 0.0m. For the reference columns, the NULL case should also confirm that the identifier stays 0 and the related entity is left alone. The collection path needs the same check across several rows. Where a provider has a Guid column, one more case should confirm that a NULL still loads as Guid.Empty.